On a device whose locale writes decimals with a comma and groups thousands with a space, the outlet panel in the shop may show the wrong discount or price. This happens because USD price strings get parsed under the current culture. The shop test should catch this and guard against it.

Today the shop test clicks "Canvas/TopBar/Outlets" and runs the host for one second under whatever culture the test process has. It then asserts that the promotion reads "67% OFF" and the price reads "$ 0.99". That passes on an invariant or en-US machine even though UnlockTypePanel.GetUsdPriceValue calls float.TryParse without a format provider. Under a comma-decimal culture, "0.99" probably fails to parse or parses wrongly, which throws off the discount percentage. I'm making that parse culture-invariant, allowing thousands separators.

To pin the behaviour down, the test should open the outlet while CurrentCulture is a clone of the invariant culture with "," as the decimal separator and " " as the group separator. It then restores the old culture in a finally block, so a failure can't leak the culture into other tests. The assertions on "67% OFF" and "$ 0.99" stay as they are. Their passing proves the panel's price maths no longer depends on locale.